The print schema view models are full of explicit casts that do nothing. They cast to INotifyPropertyChanged just to subscribe to PropertyChanged on Parent, on SelectedWatermark and on Context.PrintQueueData, and they cast to INamedItem just to read SelectedWatermark.Name. They also store a loaded storage result in a temporary variable that is used exactly once. The casts make readers wonder whether the types really lack those members, and they hide what the code does. I'd like this cleaned up so the code reads plainly, with behaviour unchanged: the same subscriptions, the same parameter values, and the same reload logic.

Right now each settings view model overrides InitializeSettings. It calls the base and then subscribes HandleParentPropertyChanged by casting Parent to INotifyPropertyChanged. The IsEditing setter does the same with SelectedWatermark when it attaches or detaches EditingWatermarkPropertyChangedHandler. When the selected watermark changes, its name is written into Context.PrintQueueData.Parameters under the "lorriria:" + Parent.BaseName + "Name" key, and the watermark is cast to INamedItem to read Name. In a sibling view model, Context.PrintQueueData is cast with "as" before subscribing. That one is slightly worse, because a failed "as" would surface as a NullReferenceException rather than a clear cast error.

The casts are probably left over from a time when these types did not expose the members directly. If Parent, SelectedWatermark and PrintQueueData are statically typed as something that implements INotifyPropertyChanged implicitly, and SelectedWatermark's type exposes Name, then the casts are redundant. I still need to confirm that each declared type exposes PropertyChanged and Name as public members and not through explicit interface implementation. If one of them uses explicit implementation, dropping its cast breaks the build, and the cast has to stay there. The compiler will settle this, so I'll rely on it rather than guess. The storage reload is simpler: passing Storage.Load() straight to PopulateOptionsAgain inside the existing null check is equivalent, because the temporary variable is never read again.

I'm choosing to just remove the casts rather than add helper methods or change property types. Wrapping the subscriptions in a helper would add indirection with no gain. Retyping the properties could ripple into callers, which is outside this cleanup. One thing to watch is that the handler must subscribe and unsubscribe through the same event in IsEditing. Both branches go through the same member, so they stay symmetric. The other concern is event resolution: a type that implements INotifyPropertyChanged through its own public PropertyChanged event is the same event either way, so handlers fire as before.

No new tests are needed beyond making sure the build succeeds and the existing behaviour holds. Changing a parent property should still run HandleParentPropertyChanged. Toggling IsEditing should attach and then detach the watermark handler. Selecting a watermark should still set the Name parameter. Reloading should still repopulate the options from Storage when Storage is non-null.